Calling ExecText twice on the same BRIDATOBddMySQL object fails or behaves wrongly. The @text parameter from the first call stays on the command, so the second call sends it twice. Reusing one request object for several blob updates should just work, each call writing its own bytes.

In ExecText the code builds a new parameter named @text, sets its value to the buffer, assigns the SQL to cmd.CommandText and adds the parameter to cmd.Parameters. Nothing clears the collection first, and the comment says so. On a second call the command therefore carries two @text entries. MySQL probably rejects the duplicate name, or binds the stale first value, so the second row gets the wrong bytes or the call throws. My fix is to clear cmd.Parameters just before adding the fresh tag, so @text is defined exactly once. Creating a new command per call would also work, but ExecText is built around the shared command and any other methods that use it probably expect it to persist. Clearing is the smallest change.

To pin this down, the test inserts two DOCBLOB rows with NULL blobs. It then uses one request object to run two ExecText updates with different payloads, "un" and "deux". Finally it checks that the blobs, read back as UTF-8 in ID order, concatenate to "un,deux". That covers both the exception case and the stale-value case.